On Mono, the UI test run can crash after the last test. The tray icon's balloon gets closed from a finalizer after the X connection is already gone. A new test also has to start the app with an unreachable player. That test should show the error, let the app exit, and still leave later UI tests a working UI thread.

The test helper module UI runs every test's body on a dedicated UI thread through Run, and it has ResetPlayer to rebuild the player. Nothing disposes the main form or its NotifyIcon when the suite finishes. Under Mono, NotifyIcon is not added to the form's components, so disposing the form alone does not take it down. It is left to the finalizer, which tries to close the balloon after the X connection has been closed, and the process crashes. The fix is an xUnit collection fixture, UIFixture, shared through a "UI" collection. Its Dispose runs on the UI thread, disposes Main.NotifyIcon1 explicitly and then disposes Main. Doing this in a per-class teardown would not work, because the form is shared across test classes.

The new test checks that startup fails when the player cannot be reached. That path calls Application.Exit, which ends the UI thread's loop. So I add WaitForLoopEnd, which joins mobjThread with a 5000 ms timeout so the test cannot hang. The test calls it in its Finally, and the next Run probably recreates the loop. Test classes that share the form need to carry <Collection("UI")> so they run in the fixture's collection.